In the blood bank company type's Product Master, saving a new product whose batch rows' opening stock does not add up to the product's opening stock shows "Opening Stock not matched". By then the product's stock row has already been written, so a half-saved product is left behind. Retrying with the figures corrected probably then trips over the existing product. A mismatch should save nothing at all. Once the opening stock is corrected, the same product should save once, together with its batch. That keeps stock figures consistent and lets the user fix the mistake and save again.

In PrdMastBBank, the "Opening Stock not matched" check compares OpstkGlobal with the entered Opstk. It only runs after the stockInfo row is inserted. The comment there notes that returning at that point skips only the image save and Clear. In the no-grid branch, OpstkGlobal is set straight from Opstk, so the check can never fail there. With grid rows it holds whatever instD accumulated. So on a mismatch the product is already stored and the form is not cleared. The root problem is that the validation comes after the write.

I want the mismatch caught before anything is inserted. The natural place is the validation chain in SaveNewData, right after the "Product Already Exists" branch. I could try to reorder the insert logic or undo the insert, but the grid total can be computed independently. So I'll add a small GridOpStk helper that sums ColOpStk over the grid rows, skipping the blank new row and treating a null cell as 0. The new check only applies when at least one real batch row exists. That keeps the no-grid path unchanged. The later post-insert check can stay as a guard. Its comment needs updating, because with grid rows it now compares against a total that has already been matched.

The test should set the Comptype registry value to BBank, open "Product Master", and restore the setting in a finally block. It should assert that the form type is PrdMastBBank. It then enters a product with opening stock 20 and one batch PB1 with 15. Saving must produce exactly the mismatch message and leave zero stockinfo rows for the product. After correcting the opening stock to 15, saving must produce no messages. Joining stockinfo to batchinfo must then give a single row: 15, PB1, 15.